The public static method that computes route points from a polyline has a misspelled name, `calcululate_route_points`, with an extra "lu". It should be spelled `calculate_route_points` so the API reads correctly and callers can find it by the obvious name.

The `Route_Planner` namespace has a public static method named `calcululate_route_points(Polyline poly, double maximum_distance, double minimum_distance)`. It returns an array of point and direction tuples, or null for a null polyline. The name is a typo. Because the method is public, the typo is part of the surface other code has to call, and anyone searching for "calculate" will miss it. The fix is to rename it to `calculate_route_points`. The body and signature stay the same, so behaviour does not change.

In this file the one caller I know of is the loop that skips null polylines and passes `max_dist` and `min_dist`. I update that call to the new name. I'm told no other code file changes, but I should still search the project for the old name, since any other caller would stop compiling. I don't keep an alias with the old name, because that would just preserve the misspelling. The existing behaviour, including the null return, should stay covered by tests that call the corrected name.